In the Casual game mode script, several short-lived variables have names that hide what they hold or collide with names used nearby. There is a single-letter `p` for a power of ten, another `p` for a position, and `backupsize` for what is really a word count. Worse, the "Start Playing" button's size is written into `descheight` and `descwidth`, which also hold the description layout. After setup, those fields carry button dimensions instead of description dimensions. I want clear, distinct names, and the button sizing should leave the description values untouched, without changing the game's behaviour.

Three places use names that mislead. In the bonus-decoding loop, `p` holds `Mathf.Pow(10, i)` and is compared against `lastgot` and subtracted from it. Further down, in the code that brings a tile to the front, another `p` holds a `Vector3` position. In the backup-restore path, `backupsize` counts the comma-separated entries from `save_keys[3]` and is added to `Account.stats[...].words`, so it is a word count and not a size. I'll rename these to `pow`, `pos` and `backupwords`. Each stays local to its block, so the arithmetic, the `>= pow` comparison, the `> 0` guard and the z value of -70 all keep doing exactly what they do now.

The more substantive spot is the setup where `okay` is built. `descheight` and `descwidth` are assigned there without a declaration, so they live outside that block, probably as fields that the description and buddy layout rely on. Overwriting them with `Const.height * 0.15f` and `Screen.width * 0.4f` only to size the button means any later read of them gets button dimensions. I'll put the button's size in two new local floats, `okayheight` and `okaywidth`, and pass those to the `Button` rect. The button keeps the same size and position. The open question is whether anything currently depends on the clobbered values. I still need to look at every other use of `descheight` and `descwidth` to confirm that keeping the earlier description values is what they expect and doesn't shift a layout that was tuned around the overwrite.

Nothing outside these blocks should need to change. To pin this down, a check should confirm three things after setup: the `okay` rect still matches 0.3 and 0.75 screen fractions with the same width and height; `descheight` and `descwidth` keep their pre-button values; and a decoded `lastgot` still sets the same `gotbonuses` flags and `bonuswords` count.